QueryIssuer sends its two text arguments to the wrong places. The tag invocation candidate in tokenException gets `result` where it should get `res`, and the issuer setup gets `res` where it should get `result`. Each should receive the value meant for it, so the properties string table is set up from the right text.

QueryIssuer takes ident, result, res and value2. Right now it builds the TagInvocationCandidate stored in tokenException with `result` as its second argument. It then calls PrepareIssuer with `res`. The two are swapped. The candidate should be built from `res`, and PrepareIssuer should take `result`. The formatted name from ident, the string/string types, the single-element name array and value2 all stay as they are. Only the two arguments trade places. Both are plain strings, so the compiler never caught the mix-up.

I could rename the parameters instead, but the names are unclear and callers probably rely on their order. Keeping the signature and fixing the two uses is the smaller and safer fix. Callers of QueryIssuer still need a look to confirm they pass arguments in the order this fix assumes. A test should call QueryIssuer with two distinct strings. It should check that tokenException carries `res` and that the prepared issuer was built from `result`.